The two contact link handlers in the Mbox2Pst form keep the Process returned by Process.Start in a local variable that is never read. They also spell out the full System.Diagnostics namespace. This is dead code and compiler noise. The links should open the contact page as they do now, written more plainly.

Right now linkLabel2_LinkClicked and linkLabel3_LinkClicked both start a ProcessStartInfo for the vendor contact URL. Each assigns the result to a local named process that nothing reads. Each also calls Process.Start through the full System.Diagnostics name, although the local is already declared with the bare Process type. That means the namespace is probably imported already. The unused local draws no compiler warning, since its value comes from a method call, but it makes the handlers look as if they do something with the process. I drop the assignment and call Process.Start directly, throwing the return value away. I keep both handlers as they are instead of merging them into one shared method. Each is bound to its own LinkClicked event, and merging them would mean touching the designer wiring for no real gain.

Behaviour stays the same. The same URL opens and the handlers still return nothing. Whatever Process.Start throws or returns for a URL is unchanged, because the result was never used before. The same kind of cleanup belongs in the password dialog. There, a MessageBoxButtons local that exists only to be passed into MessageBox.Show should be replaced by MessageBoxButtons.OK inline. There is no logic here to unit test. The thing to confirm is that the project still builds and that clicking either link still opens the contact page.